The new sign-in, session and friend-loading code around the player profile reports failures through WebError, but it names error codes the error file does not offer. It refers to a generic-error code, an insufficient-permissions code, named network and internal errors, an explicit "no error" value, and typed error codes. The error file should accept all of these, so that this code builds and each name resolves to the matching registered web error.

Today WebError holds its fields, its constructors and a conversion that lets an instance stand as a condition. The error codes live as integer constants on WebErrorLookup, such as CODE_INTERNAL_ERROR, CODE_NOT_AUTHORIZED and CODE_UNABLE_TO_CONNECT_TO_SERVER, and ErrorFromCode takes an int. The new Facebook session and friend loader call WebErrorLookup.ErrorFromCode(WebError.ErrorCode.GenericError), and other callers probably use the remaining names. None of these resolve, so the build fails.

I don't want a second error table. Every new name should be an alias of an existing lookup constant, so registration and translation keep going through errorSet unchanged. The aliases are: WebError.None as a null WebError, NETWORK_ERROR and INTERNAL_ERROR, and a nested ErrorCode class with GenericError and InsufficientPermissions. For typed codes I add a WebErrorCode enum whose members use the same constant values, a ToInt extension, and an ErrorFromCode overload that forwards the int. Because the enum is defined from the constants, its values cannot drift from them. The overload does not clash, since an enum argument does not convert implicitly to int. A test should check that each alias returns the same registered WebError as its underlying constant, and that WebError.None is null.